The training integration tests leave several behaviours unchecked. Creating a training never attaches a category, so nothing confirms that a training's categories come back with their titles in the list. The training list's filter by archived status is never exercised after archiving. Asking for a procedure attestation download with an unknown assigned-training id is never checked to return Not Found. I want the admin training tests to cover these three cases, so that regressions in category linking, status filtering and missing-resource handling show up without anyone having to check by hand.

Today the CreateAsync helper only ever posts a title through TrainingForm(title), so every training in these tests is created with bare defaults. The admin create, upload, list, read and update test therefore never links a category. The archive test checks the Status column straight through Seed after the archive call, then goes on to delete and recover. The procedure attestation test checks only the happy path, that the download is a PDF starting with "%PDF".

To send categories I extend CreateAsync with a params array of extra (Name, Value) form fields and pass it on to TrainingForm. Callers that only need a title stay as they are. The alternative is a separate helper, or building the form inline in the one test that needs it. That would duplicate the post, list and find-by-title steps, and extra fields will probably be wanted elsewhere too. TrainingForm has to accept the extra pairs and append them, and that still needs a look. The field is named "CategoryIds[0]" so that model binding fills a list. To get a real id, the test first creates an "Onboarding" category through /api/Categories and reads the id of the first item back from the paged list. The test then asserts that the created training's single category has the title "Onboarding". Reading items[0] is probably fine because each test uses its own admin, but that assumes the categories list is scoped or otherwise empty for that admin, which I should confirm.

For archived filtering, I query the area list with QueryType=Status and SearchQuery=Archived and assert that the single item is the archived id. I suspect a status search goes through a string column that SQL Server computes. The in-memory provider computes no SQL, so StatusString would stay empty there. The companion interceptor fills StatusString and ProgressStatusString from the enums before each save, which is why this assertion can now pass in tests. It has to be registered only for the in-memory configuration, and that registration is in files I need to check. The archive call modifies the entity, so the Modified path covers it.

For the attestation download, a fresh Guid.NewGuid() should give HttpStatusCode.NotFound, not a server error or an empty PDF. If the handler does not already map a missing assigned training to not found, it needs to.

Together these tests pin down three things: a category id sent at creation comes back as a titled category in the list, an archived training shows up under the Archived status filter, and an unknown attestation id returns 404. The other suites add similar not-found and status checks.